When switching the application on the fan-cycle key input widget, a valid selected group address sometimes gets reset to 255 (undefined). The selection should only be cleared when the address really doesn't exist among the groups fetched for the new application.

After the application changes, the code re-checks the selected group address against `newApplication.ObservableGroupsCache.Items` and falls back to `CBusConstants.NoSelectedGroupOrApplicationAddress` if it isn't there. The cache is probably filtered or not yet fully populated at that point. So an address that exists for the application can still be missing from it, and the user's selection gets wiped wrongly.

Earlier in the same method there is already a `missingGroups` collection built from the freshly fetched groups. I'll test membership in that instead of scanning the cache items, so the fallback follows the fetched data and not the cache's current view. I should check how `missingGroups` is built, so that `Contains` on `Group.SelectedGroupAddress` means "not present in the new application". An address already at the undefined value should stay as it is. A test should cover three cases: a valid address kept across an application switch, a truly absent address reset to the undefined value, and the unchanged `RaisePropertyChanged` path.